When a calendar loads with the leap-year option off and the option is then switched on, stepping to another month writes a null-reference error into the message label. Turning the option on after load should just work, and month navigation should leave the message empty.

The month-refresh code checks showLeapYear. When it is set, it enables btn[38] and sets its text to "LEAP" if curDate.Year is a leap year. If the calendar was shown with showLeapYear false, btn[38] is probably never created, so it stays null. Turning the flag on later and clicking btnMonth then dereferences null. Something catches the exception and its message ends up in labMessage. The current test treats that message as the expected result, which means it pins the bug down as if it were correct.

The smallest fix is to guard the leap block on btn[38] being non-null as well. That way a late switch to on is simply a no-op for the missing button. I could build the button when the flag flips instead, but that would mean reworking how the controls are laid out, and that is more than this case needs. I'm guarding with the non-short-circuit & operator. It is still correct, because evaluating btn[38] != null when the flag is false costs nothing. The test gets a new name and asserts that labMessage is empty after a left MouseUp on btnMonth. 2028 is a leap year, so the test really does reach the guarded path.